The calculator gets the wrong sign when a whole term is a negated bracket. "-(2+3)" gives 5 instead of -5. A plain "-5" already comes out as -5. A leading minus in front of parentheses should negate the bracketed value in the same way, so results match what the user typed.

When a term in EzCal_Sub reduces to a single entry (iOpeCnt = 1), there are two paths. A plain value goes through a Select Case on sOperator(1), and that applies the sign. A placeholder starting with "V" stands for an already-evaluated bracket. It is read straight from dEzCal_Tmp_Value, and the existing comment says it is looked up without any sign. So the minus on "-(2+3)" is dropped.

The narrowest fix is to negate dResVal in the placeholder branch when sOperator(1) is "-". It mirrors what the plain-value branch already does, without reworking how brackets are substituted. "+" leaves the value alone. I do not touch the other operators. The comment needs rewording to cover both cases.

A test should pin "-(2+3)" to "-5.00". It should also confirm that nested brackets like "2*(3+(4-1))" still give "12.00", and that malformed inputs like "2*-3" still give "ERROR".